The port configuration screen misbehaves in several ways. Clicking "add TCP" with an empty or partial address throws instead of doing nothing. A module moved into a new chassis but not yet applied falls back into the port tree as soon as another port is removed. A USB port with no modules should give exactly one error whether or not high-speed detection is on, and today it does not. In the configuration dialog, one resize drag should grow the port tree by half the width change only once. A colour set on the serial port box should survive focus while it shows its hint.

In the system configuration control, btnAddTCPIP_Click passes the editor text straight to IPAddress.Parse. That throws FormatException on anything that is not a whole address, including an empty box. The user gains nothing from the exception. The right result is that nothing is added, so I will parse with TryParse and return early when it fails. The tree should still hold its two ports afterwards.

Removing a port reads the port list back from the bus manager and calls RefreshPortTree with pPortConfigurations and pRacks. pRacks is whatever was last stored, not what the user has built in the system tree since. A chassis added with btnAddRack, with a module moved into it but not applied, is therefore redrawn from stale racks, and the module comes back under its port. Adding a port already reads the racks from the tree first. Removing a port should do the same by calling RacksFromSystemTree before the refresh. That is better than changing RefreshPortTree itself, which other callers depend on.

The detection loop's error rule says only the final attempt for a port records an error, so each port shows one "name : message" entry. The condition depends on isDefaultHsDetection, though, and that only becomes true when DetectHighSpeed is on. With high speed off, a USB port without modules breaks out after its first attempt and records nothing. With high speed on, the break test checks only !DetectHighSpeed or isTCP. Nothing ends the loop after the high-speed attempt, so it probably retries and can record the error more than once. The fix has two parts. An attempt should count as final for RS232-off and USB ports when either it is the high-speed attempt or high speed is off. The loop should also break once the high-speed attempt has been made. The existing found and isTCP cases stay as they are.

The dialog issues live in frmConfiguration, which I still need to look at. A drag starts with ResizeBegin, and the form can lay out several times before it ends. If the growth is applied on every layout, the port tree grows again each time. The intent is that the tree takes half of the width change, and takes it once per drag. Separately, the serial combo box appears to restore a fixed colour when it gains focus while showing its hint. A colour the caller set should be the one it keeps.

Tests should pin each of these at the UI level. For the control: empty editor text plus tsBtnAddTCP leaves two ports. Rack, module and remove leave exactly the first port with an empty chassis list. For each DetectHighSpeed value, calling RefreshPortTree through reflection with a fake "FT999999" port gives a single exception whose message starts with "FT999999 : ".

For the dialog: call the ResizeBegin handler, widen the client area by 100 and lay out twice, then expect the tree to be exactly 50 wider. Then reset the serial box text, set LightYellow, raise OnGotFocus, and expect LightYellow to remain.